Two exercise generators produce wrong ranges. The multiply-then-divide exercise never uses 9 as its first factor. The multiply-and-subtract exercise can give a zero or negative result when both factors are 2. Both should stay within the intended, always-positive number ranges.

In UseMultiplicationGetValueTwo, `a` comes from Random.Range(7, 9). The int upper bound is exclusive, so `a` is only ever 7 or 8, while the intent is 7 through 9. Raising the bound to 10 fixes that. `b` stays at Random.Range(2, 9), and `divisionA` is still `a * b`.

The second generator, probably MulAndSub_1, draws `a` and `b` from 2..9 and then `c` from Random.Range(5, a*b). When a*b is 4, that range runs backwards, so a*b - c is not guaranteed to be positive. I don't want to re-roll or special-case 2×2. Instead I'll lower the bound to Mathf.Min(5, a*b - 1). For a*b = 4 that forces `c` to 3, giving a result of 1. Every other product is at least 6, so the lower bound stays 5 and the upper bound `a*b` is exclusive, which keeps the result at least 1.

The test loop should call MulAndSub_1 repeatedly and assert that divisionA * divisionB - divisionC > 0.